The log writer's size-based rollover has two problems. First, a restart on the same day can destroy earlier logs. When a file fills up, the writer opens the next numbered file for the day (_2, _3, …) and overwrites whatever is already there. If an earlier run today already rolled to _2, the new run wipes it out.

Second, the size limit is measured in characters rather than bytes. Files holding non-ASCII text can therefore grow well past the intended 200M.

Rollover should never clobber an existing file from the same day, and the size tracking should reflect the bytes actually written.

Today each log line is written with WriteLine and flushed, and then mFileSize is advanced by _info.Content.Length. mFileSize starts at the file's byte length, but each line adds a char count, so the two units are mixed. With Chinese text, which is clearly in play in this project, a UTF-8 line costs roughly three bytes per char. The counter therefore badly undercounts, and the real file overshoots MAX_FILE_SIZE. I want the increment to be the byte count of the line in the writer's own encoding, which mFile.Encoding.GetByteCount gives me. The line terminator is still not counted. That is a small and consistent undercount per line that I am leaving alone, and the doc comment will say "byte count in the file's encoding" so it matches.

The rollover logic increments mLogNumber once, builds <service>_<year>_<month>_<day>_<n>.log and opens it with append=false. mLogNumber starts at 1 on every run, so the first rollover after a restart always targets _2. If a previous run the same day already produced _2, that file is truncated. Switching to append mode would avoid the data loss, but it would mix two runs into one file. It would also break the size accounting, since mFileSize is reset to 0 after opening. I prefer to keep advancing the number until I reach a name that doesn't exist. I will use a do/while that increments mLogNumber, builds the name and loops while File.Exists holds. The append=false open then only ever creates a fresh file. mLogNumber stays at the chosen number, so later rollovers continue upward from there.

Each name is currently built from several separate DateTime.Now calls. If a rollover straddles midnight, year, month and day could come from different instants and produce a nonsense name. The same race exists in GetNowString and in the path construction that builds the dated base .log file. I will capture DateTime.Now once into a local in each of those places. The rollover snapshot is taken before the loop, so every candidate name in one rollover shares the same date.

There are some edge cases to think through. A File.Exists check followed by a create is not atomic, so another process could grab the name in between. For a single-writer logger I accept that. The loop terminates because the number keeps growing. If the date changes during a run, mLogNumber does not reset, so numbers simply continue from wherever they are on the new day. That behaviour is unchanged. The comment on mLogNumber should mention that numbers used earlier the same day are skipped.

The existing rollover test pre-sizes the first file to 200M and expects the next line in _2. It needs updating. Before starting, it should create a _2 file for today containing known text. It should then assert that the post-limit line lands in _3, that the crossing line is not there, and that _2 still holds exactly its original content. A byte-count test with multibyte content would also be worthwhile.